The generated ToXml methods each give the XmlSerializerNamespaces local a different name, such as xmlWriterNamespaces, sn, sns, context or manager, though every one does the same job. Readers comparing these classes have to remap the name each time. One consistent name across them is wanted.

In this ToXml the namespaces object is called xmlWriterNamespaces. The method creates it, binds the empty prefix to sNameSpace so that sNameSpace becomes the default namespace, and passes it to serWriter.Serialize. Sibling classes build the same thing under sn, sns, sPrefixNameSpaces, context or manager. In one of them the MemoryStream also goes by sXMLStream. Behaviour is identical in all of them, only the naming drifts. I'm settling on ns as the short, conventional name and renaming the declaration, the Add call and the Serialize argument together. Renaming the other locals, such as serWriter or xmlWriter, would widen the change for little benefit, so I'm leaving those alone here.

This is purely a rename with no change to output. There is probably no conflicting ns already in scope, but the compiler will catch that anyway. The other ToXml implementations need the same treatment. A round-trip test of ToXml with and without the header, checking the default namespace and the lack of prefixes, should give unchanged output.